In the Measure Foresight wizard, removing a foresight from the chosen list does not free the matching rows in the available list. Those rows get flagged as selected rather than becoming pickable again, so the user cannot choose that point a second time without restarting. Separately, the checks that decide whether horizontal-angle or distance foresights are possible, and which measurements count as usable backsights, should depend on what each measurement actually contains: whether it has a horizontal angle and whether it has a distance. The wizard should offer exactly the choices the recorded data supports.

When selected foresights are removed, the view model loops over `selectedForesightGridViewModels`. For each one it drops the entry from the selected list, walks the available rows whose name matches, and removes the row itself. The comment on that walk says "free selected available foresights", but the loop sets `Selected = true` on each matching row. That marks the row as chosen instead of freeing it. Those rows were disabled when they were picked, so freeing them means setting `IsEnabled = true`. With that change, removal gives the user back the point they removed. While I am in that block I will also drop the `_ =` discards on the `Remove` calls. That is only cleanup and does not change behaviour.

The observation-kind check and the backsight filter are built on `IsPointMeasurement` and `OrientationIsAvailable`. I want them to ask the measurement directly through `HasDistance()` and `HasHorizontalAngle()`. After the change, `HorizontalAngle` needs at least one backsight and at least one foresight measurement that has a horizontal angle but no distance. `Distance` needs at least one on each side that has both. The backsight filter keeps measurements with both a horizontal angle and a distance, and still excludes those whose `TargetPointId()` equals `backsightPointId`. I keep the existing `Count(...) > 0` form so the only thing that changes is the predicate. A measurement with a distance but no horizontal angle now qualifies for neither kind. That matches the comment that distance needs oriented point measurements on both sides, but it is worth confirming with the domain.

Several other parts of the wizard probably move to the same measurement helpers and constructor shapes, for example `TargetPointId()` in the grouping and the extra observation-kind argument on `WizardForesightInfoGridViewModel`. All of those need to compile together, so I should look over their call sites.

Tests should cover the following. After a selected foresight is removed, the available rows with the same name are enabled and the foresight is gone from both lists. Angle-only measurements on both sides allow `HorizontalAngle` but not `Distance`. Angle-plus-distance measurements allow `Distance`. If either side is missing, the result is false. The backsight filter drops the excluded target and any measurement without a distance.